Each options page in the built scene (settings, about, statistics, achievements, leaderboards) carries its own button that opens that same page, as a child of the page. A button that opens a page from inside that page makes no sense. It adds a stray control to every page's button list, and it copies the navigation the main menu already offers, including a separate availability rule for leaderboards. The pages should hold only their real content, and opening them should be left to the main menu, so the scene matches the game.

Right now every Build…Page method creates the page through OptionPage and then adds a button named Open<Page> under page.gameObject. Its click handler calls a local Navigate<T> helper, which resolves PageNavigationService from SimpleIoc.Default and navigates to the page type. The leaderboard version also asks IGameServices through SimpleIoc whether it IsAvailable before navigating. The file's header comment presents this as intended: each page carries a button that opens it, as the main menu's buttons do.

The trouble is where these buttons live. Because they are children of the page they open, they can only be reached while that page is already up. Anything that lists or presses the buttons on a page then finds one that does nothing useful, next to the page's real controls. The comment itself points out that the main menu already has buttons for this, so these are duplicates. The leaderboard one is worse, because it carries its own copy of the availability gate, which can drift from whatever rule the menu applies.

I could move the buttons up to the canvas so they sit outside the pages. But that would just build a second main menu. It is simpler to drop them and let the existing menu buttons be the only way into these pages. Once they are gone, Navigate<T> has no callers, so it goes too. SimpleIoc and the Assets.BrareNia.Ioc using were only there for that helper and the leaderboard check. The System using appears to be unused in this file as well, though I should check that nothing else here depends on it. The header comment's sentence about Open<Page> buttons has to go, or it will describe something that no longer exists.

The leaderboard availability check disappears along with its button. I still need to confirm that the main menu's leaderboard entry applies the same IGameServices.IsAvailable gate. If it does not, the leaderboard page becomes reachable when services are down. In the harness, Shown is also being tightened so it no longer tolerates a null page. That probably means nothing there needs to walk a transform chain without a page boundary any more, but I should check every caller of Shown before I rely on that.

A test should pin down three things. Building the scene leaves no Open<Page> object under any of the five pages. Each page can still be reached from the main menu. With game services unavailable, trying to open leaderboards does not navigate. It should also check that each page's own controls are still listed as before.